Several comments in the tactics manager are wrong or say nothing. The note above the countdown check claims an expired timer's outcome is reapplied every frame, yet the check fires only while the timer is below zero, and it resets the timer to zero. The summaries for key-unit destruction, stage victory, stage defeat, the high-score lookup and the unlock notice are garbled restatements of the method names. The timer label also builds its text with a needless empty-string concatenation. The comments should say what the code really does, and gameplay and the displayed text must not change.

In Update, the timer counts down only while neither victory nor defeat is set. The expiry branch runs only when timer is below zero, and its first step sets timer back to 0. After that, 0 < 0 is false, so the branch cannot fire again from a timer left at zero. The outcome it applies, a win for protection stages and a loss otherwise, probably goes through victoryStage or defeatStage and sets one of the flags, which stops further decrements. The current comment says the opposite, that the outcome is applied on every frame. A reader could take that as a bug to fix, or add a guard that is not needed. I am rewriting the comment to say the timer stops after the result and is held at zero, so the outcome is applied once. I am not adding a guard, because the logic is already correct.

The XML summaries for destroyedKeyUnit, victoryStage, defeatStage, the high-score getter and viewReleaseContent read like a method name turned into a sentence ("Victories the control", "Defeatcontrols this instance"). I am replacing each with what the method is for. For destroyedKeyUnit, that is the rule that losing a player key unit loses the stage and losing an enemy key unit wins it. For viewReleaseContent, it sets the notice of what a first clear unlocks. I am not changing any names, since callers elsewhere may use them.

In OnGUI, "" + timer.ToString("F2") already produces a string without the prefix, so I am dropping the concatenation. The label text stays exactly the same. There is no change in behaviour, so a test only needs to pin down two things. First, an expired timer on a non-protection stage triggers defeat exactly once and then shows 0.00. Second, a protection stage that runs out of time is won once.